The salt-and-pepper noise filter wrapper has casts that do nothing: Body is wrapped in IntPtr again, and an int result is cast to int. They make the native interop harder to read. Remove them without changing behaviour, to match the tidy-up in the other filter wrappers.

In this wrapper, _fvcl gets the native CFvAddNoiseSaltAndPepper pointer by casting Body to IntPtr and then to the pointer type. Body is probably already an IntPtr, since the validity check assigns src.Body straight to an IntPtr local. If so, the inner cast is an identity conversion, and the explicit IntPtr-to-pointer cast alone gives the same address. The (int) around fvcl_filter_addnsp_check_validity only does nothing if that native entry point already returns int. I still need to confirm its declared return type. If it returned a wider type or an enum, dropping the cast would either fail to compile or change the result.

The DoG and BFilter wrappers use Body.ToPointer() instead. I could switch to that here for uniformity, but I'll keep the direct pointer cast this file already uses and make the smallest change. The Gauss noise wrapper gets the same treatment. The null-src requirement stays as before, because src.Body is still read directly. A test should check that CheckValidity returns the same codes for valid and invalid images, and that the project still builds cleanly.